The V2X product tile shows its images the wrong way round. Clicking it leaves it looking unselected. Clicking the V2 Pro tile makes the V2X tile look selected. On startup the V2X tile also looks selected before the user has picked anything. Each tile should show its selected look only after the user clicks it.

Right now panel1_Click sets panel1's background to Resources.V2x_normal while turning label_V2X green. The tile image and the label text disagree. panel2_Click does the reverse: it gives panel1 Resources.V2x_select while panel2 gets V2_pro_selected and label_V2X goes white. So the two V2X images are simply swapped in both handlers. The fix is to swap them back so panel1_Click uses V2x_select and panel2_Click uses V2x_normal. That matches how panel2 already handles V2_pro_normal and V2_pro_selected.

The designer file also sets panel1's initial BackgroundImage to V2x_select. Because of that, the form opens with V2X looking chosen before any click. That default should become V2x_normal so neither tile looks selected at start. Other code that depends on which panel is selected probably does not care about the image, but it deserves a quick look. To check the fix, I click each panel in turn and confirm the tile image, the label colour and the other tile's state stay consistent. I also confirm that the starting state shows both tiles unselected.